The TCP communication service in OmmBase.BaseServices has several local variables with throwaway or unclear names: `lastdata` when the queue is drained, `timeX` in the heartbeat builder, `enumx` in `Send<T>`, and `readx` in the receive loops. The names say nothing about what the values are, and one of them is never used at all. This makes the networking code harder to read and review. I want these locals to have names that describe their role, and the unused one discarded, with no change in behavior. Similar cleanups are happening across the codebase.

Right now the service compiles and behaves correctly, but its locals read like scratch work. When the sending queue is cleared, `_sendingQueue.TryDequeue(out var lastdata)` binds a value that nothing reads. `GetHeartBeatPacket` stores the Unix millisecond timestamp in `timeX`, while `Send<T>` already calls the same value `time`. `Send<T>` parses `typeof(T).Name` into `OmmProtocol.MessageTypeEnum` under the name `enumx`. The header loop, which reads until 32 bytes are in, and the body loop, which reads until `needRead` bytes are in, both keep the byte count of each `netStream.Read` call in `readx`.

This is a pure rename, so I keep every statement, condition and expression as it is. For the drained queue I use the discard `out _`, not a better name, because the dequeued item is deliberately thrown away and a discard says that outright. In the heartbeat I use `time` so it matches `Send<T>`. The parsed enum becomes `messageType`, since it feeds `MessageType = (byte) ...`. The per-call read count becomes `readNow`, which keeps it apart from the running total `read`. I can reuse that name in both receive loops because each one sits in its own scope, as `readx` already did.

I should not touch anything else while I'm in here. The read loops still spin on `read != 32` and `read != needRead`, and I'm not changing that logic or how cancellation is checked. Each rename is local, so nothing outside the method depends on these names. Related renames in the logging setup, the greeks calculation and the fake market data generator go in alongside this one as the same kind of cleanup. No new test is needed. The existing send, heartbeat and receive behavior should produce identical packets and byte counts, and a successful build plus the current tests are enough to confirm it.